The tile set editing view model has collected small bits of noise that make it harder to read than it needs to be. Throwaway locals are assigned and then copied straight into a property. Some literals are cast to a type they already convert to. Call results are wrapped in redundant parentheses. The logging call is spelled out in full even though the short name is in reach. I'd like this cleaned up so the code says what it means, without any change in behaviour. That way later fixes to the acquisition and GDI setup paths are easier to review.

The view model has several spots where a value takes a detour before reaching its destination. In the acquire-enable update, CanBeAcquired is stored in a local acquireOk and then assigned to AcquireEnabled. The resolution update does the same: GetAvailableResolutionOptions goes into a local list, and the list goes into AvailableResolutions. The lens mode getter reads xtAppSettings.CanChangeLensMode into canChangeLensMode before using it in one expression. None of these locals are used again, so assigning the call result directly reads better and does the same thing.

Evaluation order is the one subtle point. In the lens mode getter, the setting is currently read before the null check on AcquisitionParameters. Folding it into the conditional means it is read only when AcquisitionParameters is not null, and then only after LensMode is found non-null, because of short-circuiting. The getter returns the same value either way. The only difference is that CanChangeLensMode is sometimes not read at all. That is fine as long as reading it has no side effect, which it probably doesn't, but I'll give that property a quick look. For the other two locals, the order of calls stays exactly the same.

The NumberOfFrames, LineIntegration and ScanInterlacing getters return uint, and their fallback branches write (uint)1. A constant 1 converts to uint implicitly, so the cast is noise and I drop it. I keep the casts on the AcquisitionParameters values, because those come from nullable or different numeric types and really need them. In the job queuing code, three conditions read (FindJob()) == null. The extra parentheses suggest a precedence issue that doesn't exist. Removing them leaves the short-circuit with QueueJob as it is: QueueJob runs only when FindJob returns null.

The two GDI setup error paths call Rendario.Logging.Log.WriteException with the fully qualified name. I'd shorten this to Log.WriteException. That only works if Rendario.Logging is imported, or if Log resolves through the enclosing Rendario namespace. It also must not collide with some other Log type or member in scope, so I need to confirm it compiles to the same call. If it turns out to be ambiguous, I keep the qualified form.

Related view models have the same patterns, and it makes sense to tidy them together. One has the same resolution-local detour. Another casts xtMicroscopeManager to IMicroscopeManager just to read IsConnected, and another downcasts to XtMicroscopeManager to call SetStageRotationCalibrationOffset. Those casts only help if the members are missing from the declared types or hidden by explicit interface implementation. Before dropping them I'd check that the members are reachable on the declared types, and that if IsConnected is declared on both types, the same implementation runs. The job creation code accumulates DataSpaceNeeded through a local that starts at zero, which collapses to a single subtraction of Acquired from Total. One NumberOfFrames getter can return NumberOfFramesMin rather than a bare literal, and a redundant conditional around an int? cast can go.

Since nothing here is meant to change behaviour, the existing view model tests should pass unchanged. The behaviour worth pinning down is this. AcquireEnabled follows CanBeAcquired. The uint getters return 1 when parameters or their values are missing. A job is queued only when FindJob returns null. The lens mode getter returns false when AcquisitionParameters or LensMode is null, and otherwise follows the setting.